The installer scheduler misbehaves on reruns and failed undos. Each new run of an action makes a rejected confirmation prompt ask the user again, once for every earlier run. An action rolled back mid-run still ends up marked Completed. If one undo throws, the remaining actions are not undone, and the scheduler stays stuck in rollback, refusing later runs. Reruns should ask once, and a failed undo should be recorded on that action while the others are still undone.

Today the scheduler adds a new lambda to each action's ShowMessage on every run. A second run therefore prompts twice, and each rejection calls Rollback again. The Completed status is also set before the check that a rollback happened during the action, so it overwrites the NotStarted that rollback wrote. In Rollback, one throwing undo escapes the loop, skips resetting State to None, and leaves the scheduler refusing work. My plan for the scheduler is a named handler that is unsubscribed before it is subscribed again, which a lambda can't be. I'll move the Completed assignment after the state check, treat any non-InProgress state in the catch as a stop, and wrap each undo in its own try/catch that records Failed and FailureReason.

For the test helpers in this file, I need an action that keeps whatever status the scheduler sets. It should be able to raise a question, count its undos, and optionally throw from Rollback. MessageHost should count how often it is asked. The test should show that a rerun asks exactly once more (two asks in total) and that a rejected action returns to NotStarted with one undo. It should also show that a failing middle undo still lets the first action be undone, keeps an InvalidOperationException as that action's failure, and returns State to None.